The system-management tests have a few fragile spots. Their per-run tag comes from a millisecond count, so tag values cycle. The helper that finds a table row by its text returns null when nothing matches, so a missing row throws inside the regex helpers instead of failing as a plain assertion. The help-download test builds its address in a way that keeps only the host of the configured site and drops any path prefix. I want these tests to find rows reliably, fail clearly, and hit the right address.

Right now `Tag` is `Ticks / 10000 % 1000000`, which is milliseconds modulo a million, so it repeats every thousand seconds or so. I'd rather take the raw ticks modulo a million. Those digits turn over much faster, so the tag is probably less likely to line up with names left behind by an earlier run. It stays a short number of at most six digits, so anything that embeds it keeps working.

`Row` loops over every `<tr\b.*?</tr>` match and returns null if none contains the text. `Check` and `Link` feed that straight into `Regex.Match`, and a null input throws there. I'll make `Row` a single match instead: a bare `<tr>`, then a tempered run that cannot cross `</tr>`, then the text, then the rest of that row. That keeps the hit inside one row. A miss now yields an empty string, so `Check`, `Link` and the callers' assertions fail on a value rather than with an exception. The edge cases:
- The pattern now needs the row tag to be exactly `<tr>`. I should confirm that the grids these tests read emit their data rows without attributes.
- The text now becomes part of the pattern. Callers must pass plain names and tags with no regex metacharacters, which I should check at each call site.

In `HelpDownloadSendsTheWordFile`, `new Uri(new Uri(Browser.Site), "/WebFileExplorer/...")` resolves a rooted path, which throws away any path segment in `Site`. Concatenating `Browser.Site` with the path keeps it. That assumes `Site` has no trailing slash, which still needs a look. The test should still show the disposition as attachment with the file name help.doc.